AppCore declares its WCF host registry in a wordy way: a separate private static field plus a property whose only job is to return that field. I want it stated more compactly in current C#. The registry must stay read-only and be created once for the whole process.

Today AppCore keeps a private static readonly field, _wcfHosts, set to a new WcfHostRegistry. WcfHosts is a public static property with only a getter, and that getter just returns the field. The field exists only so the property has something to return, so the pair is boilerplate. A getter-only auto-property with an initializer says the same thing in one line and adds nothing else. There is no setter, the backing field is read-only, and the value is created once when the type is initialized. I won't give it a private setter, because then AppCore could replace the registry, which it cannot do today.

This needs C# 6 or later, so the project's language version probably needs a look. Callers still reach AppCore.WcfHosts with the same type and still get the same instance every time. I should still search for any other use of _wcfHosts inside AppCore before I remove the field. A small test should check that two reads of WcfHosts return the same non-null instance.